The battle stage's skill code still reads enemy and target coordinates the old way, through the actors' plain X and Y members. Actor positions are now exposed under a separate position API, and the shared steering helpers have been reorganised, so this file no longer builds consistently with the rest of the battle code. It needs to aim shots, spawn steering agents and reset its own row from the actors' current positions, matching the sibling stage files, so these attacks still land where the targets actually stand.

This part of BattleStage takes coordinates from several actor references. It sets anchorY from Target.Y minus 22 and copies Target.Y into the stage's own Y in ResetToPlayer. Each found actor gets a SteeringAgent whose offset is built from actor.X and actor.Y relative to the stage. FireSkillShot gets agent3.Behavior.X and Y. The sibling BattleStage files are moving these reads to PositionX and PositionY on the actor, so the remaining X/Y reads here probably either fail to compile or read something that is no longer the live position. The rule I follow is to change only the reads on the actor objects: Target, the looped actor and agent3.Behavior. The stage's own X and Y, which it inherits from ActorBase2, stay as they are. So do the Size and numeric offsets, and ResetToPlayer still sets StepLimit to 12.

The three-argument ComputeFractionF(x, y, agent) calls become ComputeFractionK, which matches what the other files do for the same short form. The seven-argument ComputeFractionF overload in another file keeps its name, so I must not rename that one. I also need to check that ComputeFractionK returns the same normalised step as the old helper, or these bullets will move at a different speed. Elsewhere HitTarget and ApplyHitState are merging into ApplyTargetState, and PathSearch.GetTileAt becomes Map.GetTileAt. None of those appear in this file, but the project has to build as a whole.

A test should place a target at a known position and call ResetToPlayer. It should then check that the stage's Y equals the target's PositionY and StepLimit is 12. A second test should check that the agents spawned toward found actors get the offset PositionX minus X and PositionY minus num minus Y.